Files recovered by an SD-card scan cannot be used properly. Loading the manager in this file only succeeds if it was already loaded; otherwise it falls back to Idle and reports failure. Recovered items do not carry the scan's validity and deleted flags. Opening a recovered file never finds the local copy, so the caller waits until the download fails. Load should succeed, the flags should match the scan, and Open should return the fetched bytes.

Right now `OnLoadWorker` only reaches Loaded when `syncState` is already Loaded. In every other case it sets `SyncState.Loading`, leaves `isLoaded` false, ends as Idle and returns false. So a fresh manager can never load, and anything that waits on `Load(...)` sees failure. The worker has no real loading work to do here, so I plan to set `isLoaded` to true in the Loading branch. The existing `if (isLoaded)` path then finishes in Loaded and the worker returns true. I prefer this to restructuring the branch, because it keeps the Loading step visible under the lock. I also need to update the summary comment to match the new behaviour.

Two other defects sit in the same file. The constructor that builds an item from a scan result copies the id, name and types, but it never copies `FileValid` or `IsDeleted`. Those properties therefore keep their defaults rather than the scan's values, so I will copy both from `media`. In `Open`, the polling loop checks `File.Exists(Path)` and opens `this.Path`. `Path` is probably the item's location on the card, such as "Documents/notes.doc", and not the fetched copy. As a result the check never passes, and the loop only ends when `downloadState` becomes Failed. Using `LocalPath` should point at the copy under `ScanSavePath`, named after the id without its extension. I still need to confirm that `LocalPath` is built exactly that way.

The unused `ZALRELIN.Utilities` import can go. Tests should cover four things:
- `Load` returns true on a fresh manager.
- Recovered items report `FileValid` Good and `IsDeleted` false.
- `Get` returns the original bytes.
- `Open` returns the original bytes after the local copy is deleted and the download state is reset.